The hotfix hooks on our room-walk packet classes are spelled "Hitfix" instead of "Hotfix". That covers the per-instance state table, the constructor slot and every property and GetExtensionObject slot. Because of this, Lua patches aimed at these packets probably never take effect, and nothing reports it. We need these classes to use the same Hotfix naming as everything else, so that scripted fixes for their constructors, properties and extension lookup actually apply. Runtime behaviour with no patch installed must stay exactly the same.

Each packet class keeps a set of private static delegate slots, one for the constructor and one for each property getter and setter. There is also one for the explicit IExtensible.GetExtensionObject, plus a private per-instance LuaTable for state. Every accessor checks its slot and, if the slot is non-null, hands off to it with the state table. Otherwise it reads or writes the backing field, such as _id1, _posx, _finalstep, _tick, _pos or _dir. The constructor allocates _pos and _dir first. It then calls _c__Hitfix0_ctor, if that is set, and keeps the returned table in __Hitfix_xluaStateTable. The logic is fine. What is wrong is the spelling: every slot and the state field say "Hitfix" where they should say "Hotfix".

I think this spelling is what breaks patching. The code that installs overrides probably finds these slots by name. If it looks for the Hotfix spelling, it never finds these fields. They then stay null forever, and every accessor silently falls through to its backing field. Nothing fails, so the only sign is a patch that quietly does nothing. I still need to check how the injector or patch loader actually resolves slot names, to confirm this is the whole cause.

I could instead teach the patch side to also accept "Hitfix". I'd rather not. That would make the tooling carry a typo forever, and it would leave these classes out of step with the naming the rest of the hotfix setup expects. Renaming the fields is mechanical and purely local: the delegate types such as __Gen_Hotfix_Delegate47, 1180 and 1221 stay the same, the "0" index in each name stays, and so do the call signatures. Since the slots are private, no C# caller outside each class can be relying on the old names. Lua-side patch scripts may be, though, so those still need a look.

The rename has to be complete and consistent. That covers the declarations, the null check and the call in every getter and setter, the constructor assignment, and GetExtensionObject. A reference I miss usually fails to compile, because the old field no longer exists. But a declaration left with the old spelling would still compile and stay silently dead. The same fix is needed in the sibling packet classes, for example CS_PacketRoomWalkRes and the ones with res, pos and point members. Whatever generates these classes probably needs the same correction, or the typo will come back on the next run.

The behaviour I'm keeping deserves care. An object built before a constructor override is installed keeps a null state table. Any later property override then receives null. When a setter override is active, the backing field is not written. That means a plain getter used after the override is removed returns the old value. The pos and dir getters have overrides but no setters, and the lists exist before the constructor hook runs. None of this changes with the rename.

A test should use reflection to check that these packet types declare no field containing "Hitfix". It should also install a getter override, say for id1, through the normal patch path and confirm the property returns the patched value. It should then remove the override and confirm the value falls back to the field. Finally, it should install a constructor override and check that a newly built object gets a non-null state table, that _pos and _dir are already allocated when the override runs, and that an object built earlier still has a null table.